The Initialize-Vcf* cmdlets, such as Initialize-VcfFederatedIdentityProviderSpec, Initialize-VcfHostSpec and Initialize-VcfVpcSpec, declare their verb from the wrong PowerShell verb class. That class has no Initialize member, so the module does not build. They should use the standard Initialize verb so the project compiles and the cmdlet names stay the same.

Each Initialize-Vcf* class declares its Cmdlet attribute with VerbsCommon.Initialize. As far as I know, the PowerShell SDK puts Initialize in VerbsData, not VerbsCommon. That reference should fail to resolve, which breaks the build for every one of these model-constructor cmdlets. I could write the literal string "Initialize" instead. Using VerbsData.Initialize keeps the typed-constant style the rest of the attributes already use, and the resulting verb string is still "Initialize". So the exposed names, such as Initialize-VcfFederatedIdentityProviderSpec, do not change for users.

The same mistake runs through many sibling classes: VmNic, VpcSpec, VnaSpec, VdsSpec, HostSpec, RestoreSpec and others. Each one needs the same one-token fix. I should also search the project for any other VerbsCommon.Initialize use. A test should load the module and check that each Initialize-Vcf* command is exported under its exact name and returns its declared OutputType.